The menu item fields on the main forms have names that don't match what they open. "bySurahToolStripMenuItem1" opens View By Parah, "byWordToolStripMenuItem1" opens Search By Aayat, and "verificationToolStripMenuItem1" opens About Us. Anyone reading or testing the forms gets misled. Each item should be named for its own screen, and the navigation behaviour should stay the same.

Right now the designer fields and their Click handlers are named after stale labels. `bySurahToolStripMenuItem1_Click` shows View_By_Parah, `byWordToolStripMenuItem1_Click` shows Search_By_aayat, `byArabicWordToolStripMenuItem_Click` shows Search_By_Word_New, and `verificationToolStripMenuItem1_Click` shows AboutUs. I'm renaming them so each name matches its target. The parah item becomes `byParahToolStripMenuItem1`, the aayat item `byAayatToolStripMenuItem1`, and the about item `aboutUsToolStripMenuItem1`. Search by word takes over `byWordToolStripMenuItem1`. `urduSubjectsToolStripMenuItem` becomes `englishSubjectsToolStripMenuItem`. Reusing `byWordToolStripMenuItem1` for a different screen is the risky part. Every handler binding and Name string has to move together with it, or the item silently opens the wrong form.

The menu test looks items up by name string, so its table has to follow. Parah, aayat, about and word need their new names. Surah, Arabic word and keyboard keep theirs. The View_By_Parah test also needs the new name. The test should pin each name to the exact form type it opens, so a crossed-over binding fails loudly. Other forms that share these menus probably need the same renames, and I still need to check them.